The shop's button-building code in Ui_Manager has a redundant "as GameObject" cast on each Instantiate call for the Classic, Legendary and Hats lists. The cast adds noise and may raise IDE or analyzer warnings. Clean up these calls, with shop behaviour unchanged.

In each of the three shop list builders (Classic, Legendary and Hats), the code clones shop_Gui.btn1_Row1.gameObject with Instantiate and then casts the result with "as GameObject". Because the argument is already a GameObject, Unity's generic Instantiate overload returns a GameObject directly. The cast does nothing at run time: it can never produce null here, and it only hides the fact that the type is already correct. It probably comes from the older non-generic API, which returned Object. I'll drop the cast in all three places and keep the explicit GameObject declaration, so the following SetParent onto the matching scroll view and the SetActive(true) call read the same as before.

I won't switch to var or pass the parent into Instantiate. That would change how the code reads and could change transform handling, and this cleanup shouldn't touch behaviour. Any other "as GameObject" casts elsewhere in the file still need a look. A check only needs to confirm that the three shop tabs still build and show their buttons as before.